NewerMethod in this FlowMass helper class drops its first and third arguments and looks up its string with defaults in their place. Any caller therefore gets the wrong string back. It should pass all three of its arguments through, as its sibling helpers do.

Today NewerMethod takes three object parameters but calls GetString(default, arg1, default, default), so only the second argument reaches the lookup. Neighbouring helpers such as Multiplication, Multiply and Of take an int, an object, an int and an object and forward each one unchanged. That strongly suggests the first and third slots of GetString are ints. I will type those two parameters as int and pass them through, with the fourth slot left at default. I could keep them as object and cast inside, but that only moves type errors from compile time to run time.

Changing the signature means any call site that passes something other than an int in those positions stops compiling, so the callers still need a look. The new parameter names are unclear in meaning, but I will keep them. A test should check that NewerMethod(a, b, c) returns the same string as GetString(a, b, c, default) for non-default a and c.